The race test methods carry prefixes like J1_, J2_ and J11_ in front of otherwise descriptive names, and the effect, racer and ball tests do the same with J8 to J14. These codes point to an outside numbering that the code does not explain, so they mean nothing to a reader. Test runner output is cluttered with them and they are easy to get out of step. I want every test named only by the behaviour it checks, with no bare codes left in test names or file comments, and no test's behaviour changed.

Each test method in RaceTests starts with a J-number and an underscore, then a sentence-style name. Examples are J1_FirstStartWritesDefaultsOnceAndLaterStartsReadThemBack, J5_SpeedReturnsToStartSpeedAndWallsScrollAtIt and J11_RestartOrAHeldTouchOnceCanRestartIsSetLoadsTheSceneAgain. The numbers are not in order within the class: J5 comes before J3 and J4. They also skip from J7 to J11, and the missing ones live in other test classes. So the prefix does not give a useful order or grouping. It only ties each test to an outside list that nothing in the project defines. The rest of each name already says what the test checks, so the code adds no information.

The fix is to remove the prefix and keep the descriptive part exactly as it is. I could replace the codes with a scheme of my own, such as grouping by class or using a Trait attribute. That would bring back the same kind of unexplained label, and the class names (RaceTests, EffectTests, RacerTests, BallTests) already group the tests by area. Removing the underscore prefix also gives the names the same PascalCase as the rest. A J-number is a valid identifier start, so nothing is broken today; this is only about readability.

I have to check that the remaining names stay unique within each class once the prefix is gone. In BallTests there are several J14 tests, and in RacerTests several J8 tests. Their suffixes differ, so no two names collide. In the other files the header comments mention the codes in brackets, such as "(J12)" and "(J8)". Those comments need rewording so they read naturally without the numbers. The comment in BallTests breaks across two lines, and the wrap has to stay tidy. The parameterised StartBuildsTheTrackAndSpreadsTheRacers keeps its InlineData rows unchanged. Only the method name changes.

No test body, assertion or data changes, so the tests should pass exactly as before. The thing to confirm is that the runner still finds every test under its new name: the same count in each class as before, none dropped, and the theory still expanding its rows. I will also search the project for any remaining "J" followed by a digit, in comments and filters. Something outside these files may have filtered tests by those prefixes, and that still needs a look.